The in-game menu window does not show the current mission properly. Its name, description, reward, location and message are not laid out under a container that hides when no mission runs. The map also does not mark where the mission's target is. Players pausing mid-mission should see the mission details and its target on the map, and should see neither when no mission is active.

Right now the city UI setup builds the menu with CityWindow<MenuWindow>("MenuWindow", windows, "MENU"). That gives a titled window, but nothing creates the missionObjectives holder that the window hides when no mission runs. The mission texts then have no parent to sit under, so they can't be hidden as a group. I'll build the window by hand. First Kit.UI creates it, then Kit.Text adds the "MENU" title, and Kit.UI creates missionObjectives under it. Each of missionNameText, missionDescriptionText, rewardText, locationText and messageText is then created inside that container and assigned with Kit.Set. Kit.Fill probably fills the remaining references, and it runs only after these are set. The menu map is created after that, as before.

For the target marker, the checkpoint code registers each checkpoint's MapPOI with the minimap. It must also add it to menuWindow.menuMap and remove it from there, or markers will leak. The tests should read the texts at their new paths under missionObjectives. They should require exactly one missionTargetPrefab on the map during a mission, and require no missionNameText and no marker after the mission is cancelled.